In the ranking list, the lower part of both the friend list and the player list sits at the wrong height once the grid is laid out. It lands about one row too far down instead of just under the last row. It should line up directly beneath the last populated cell.

After the grid is enabled and the one-second wait passes, the code computes gridHeight as the negation of cellHeight times childCount minus 1. Because multiplication binds tighter than subtraction, this takes the full height of all rows and subtracts only one unit. It does not subtract one row. The lower part (friendLowerPart or playerLowerPart) is then offset by roughly a whole extra cell. The intent is clearly the offset of the last row's position, which is cellHeight times (childCount − 1).

The fix is to add parentheses around childCount − 1 in both the friend and the player coroutines. The two spots repeat the same expression, so both must change together. I leave the x and z components and the SetActive calls alone. One edge case: when a list has a single child, the offset becomes zero. With no children it goes positive by one cell, which probably needs a look if empty lists can reach this code. A test should check that, for n children, the lower part's y equals −cellHeight·(n−1).